The main menu has no automated coverage today, so breaking the transitions between menu screens or the opening of overlay panels would go unnoticed. I want a test that pins down what a player sees. Pressing a main-menu button such as Play or Options fades the screen to opaque, swaps the principal content for the chosen panel mid-fade, and Back returns to it, after which the fade overlay is switched off. Pressing a general-menu button such as Manual opens its panel at the configured size with the camera blurred, and Back closes it and removes the blur at once.

The test class builds scenes through the `World` harness. It drives them with `Host.Build`, `Host.Frame`, `Host.RunSeconds` and `Host.Click`, and reads state such as `Host.ActiveScene`. The existing test covers the loading flow into the "Guard" scene. Nothing yet exercises `MenuManager` or `GeneralMenu`. Those two hold most of the menu's wiring: many serialized buttons and panels, the `Fade` component's panels, and the camera `Blur`. A missed reference or a wrong timing there only shows up at runtime, so I want one scenario that walks the real interactions.

The main cost is the fixture. `MenuManager` expects eight `MenuPanel`s and a button plus back-button pair for each section. `GeneralMenu` expects text arrays, five `PanelButton`s, five `DynamicPanel`s, transform info, and a camera carrying a `Blur`. I fill every array field with an empty array, or with a single element for `EventsTransform`, `PlayButton` and each `ContentPanel`, and never leave one null. Setup code probably iterates these arrays, and a null would throw before any click happens. Each `MenuPanel` gets one content child, and only "Principal" starts active. That lets me read `activeSelf` on those children to tell which screen is showing, without relying on internals of `MenuPanel`. The fade `Image` starts fully transparent and is handed to the `Fade` component.

I create the components inside the `Host.Build` callback, not directly in the test body. That way their Awake and Start run the way the harness normally runs them, and the first `Host.Frame` lets listeners be registered before I click. The canvas and helper closures live outside the callback, so the content dictionary is still in scope for the assertions.

For the panel switch I loop over Play and Options with the same checks, since both should behave alike. After 0.3 seconds the overlay alpha must be above 0.9, yet the principal content must still be active. This shows the swap happens behind an opaque screen and not on the click. After another 0.3 seconds the principal content must be hidden and the target shown. Back followed by 0.6 seconds must reverse that. A further 3 seconds must leave the fade image disabled, so it stops covering and blocking the menu. I use thresholds rather than exact alpha values so the test tolerates frame-step rounding. Running the loop twice also catches state that a first round trip fails to reset, such as a fade left enabled or a panel left active.

For the overlay path I check that the blur starts disabled. I click "Manual" and run one second, then require `IsOpen`, blur enabled, and `mainRect.sizeDelta` equal to the configured 300 by 200 `OpenRect`. That confirms the panel opens to its target size and does not stop partway. Clicking "ManualBack" and advancing one frame must close the panel and disable the blur right away. I find the blur and the panel again through `GameObject.Find`, using the object names the test itself assigns.

No production code has to change for this. If the test fails while I write it, the failure itself is the finding, and I would need to look at the menu scripts rather than loosen the assertions. I only need the harness's `Click` to find buttons by object name, which the existing test already relies on.